The reply-handling code in this area uses type and method names that say nothing about their purpose, such as BeginConfiguration.DesignList, ClearWindow.InvalidateDialog and ClearDictionary.CertifySHA1. That makes the date and version checks hard to read and review. The code should use names that describe what each type holds and what each call does, with behaviour left exactly as it is.

Right now the method builds a BeginConfiguration and calls DesignList(session, null). A non-null result replaces session. Then it reads a nullable ClearWindow from ad.VerifyVariable and throws if InvalidateDialog(DateTimeOffset.Now) is false. It does the same with a nullable ClearDictionary from ad.NegotiateInt32 and CertifySHA1(1, 2). None of these names tells a reader that one value is a time window and the other a version span, or that both calls are membership tests. I'm renaming them to a decoding class with DecodeBytes, a ValidityPeriod and a VersionRange, each with a Contains method. These types are internal, so I rename them in place and add no aliases or wrappers, which would leave two names for the same thing.

Other code uses the same types, so it has to move with them. DateRangeValue holds, formats and parses the period, and its start and end members become NotBefore and NotAfter. The typed settings accessors are renamed the same way. Any remaining users of the old names still need a look before this builds. The control flow here stays the same: a null reply keeps the original session, a null period or range skips its check, and a false result throws. Tests should pin down exactly that unchanged behaviour, plus the format and parse round trip in DateRangeValue.